When one socket read delivers more than one complete frame, the receive path hands on only the first. The rest stay in the store buffer until more bytes arrive, so replies are delayed, or lost if the peer has nothing more to send. Every complete frame in a read should be delivered promptly, before the next receive is armed.

Right now the receive handler scans `recvStoreBuffer` for a frame end. When it finds one, it shifts the remaining bytes to the front with `Buffer.BlockCopy`, sets `bMessage`, and breaks. After that it raises `Comm_Recv_Event` and `AwaitRecvEvent`. The existing comment says it plainly: one frame per completed receive, and any further frame waits for more bytes. If the peer has already sent everything it will send, those stored frames just sit there. The store count `iStoreCnt` tells me whether bytes remain after the first frame.

I want to loop inside the same handler rather than arm a new receive or change the scan itself. After the events are invoked, if `iStoreCnt > 0` I reset `iRecvValue`, `bSuccess` and `bMessage` and jump back to the top of the try block with a label and `goto`. Resetting `iRecvValue` to zero means the second pass appends no new socket bytes and only re-parses what is stored. I still need to check that the scan really treats a zero-length receive as "nothing new" and doesn't copy from the socket buffer again. I also need to check that a leftover partial frame gets no frame end, no message and so no event, so it leaves the loop and doesn't spin. A test should feed two or three frames in one read, plus a trailing partial frame, and expect one event per complete frame and no hang.